Several local variables have unclear, auto-generated-looking names that hurt readability. In the equipment proxy setup, the skin and weapon load requests are named `z_Skinrequest` and `z_Weaponrequest`. That prefix and casing match nothing else in the codebase. They should be renamed to follow the project's conventions so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the equipment proxy's setup, after returning early when `xPlayerStuff` is null, the code subscribes to `Skin` and `PrimaryWeapon` property changes. After each subscription it builds a `ResourceLoadRequest` object and hands it to `mSkinQueue.Operation` or `mWeaponQueue.Operation` respectively. Nothing is wrong with the logic. The locals are simply called `z_Skinrequest` and `z_Weaponrequest`, and neither the `z_` prefix nor the lowercase "request" suffix fits the surrounding style. Where that naming came from is unclear. The same method already uses an `x` prefix for locals (`xPlayerStuff`), so I'll follow that and use `xSkinRequest` and `xWeaponRequest` with PascalCase after the prefix. Dropping the prefix entirely or using camelCase would break consistency within this class. The other files I'm touching in the same pass, the weapon holder, the damaging element and the trap master, have their own unclear locals, and there I'm choosing descriptive camelCase names.

Each variable is only used on the line right after it is declared, so the rename is contained. The object initialisers stay untouched: same `resourceType`, `Key`, `OnDone` callbacks and `LoadBeforeMenu` importance. I'm keeping the existing mixed tab/space indentation to avoid unrelated churn. There is no behaviour to test. A compile check is enough, plus optionally confirming that skin and weapon models still load before the menu.